In PlaceParameterValuesInFilterStrings, the parameter collection is cast and sorted longest-name-first again for every filter in the dictionary, even though the order never changes between filters. Compute that order once per call so it isn't repeated work. Keep the replacement behaviour exactly as it is.

Right now the method walks filterDictionary and, for each filter, casts parametersCollection to Parameter and orders it by descending name length with OrderByDescending. Nothing in the filter loop feeds into that ordering, so every iteration builds the same sequence from scratch. The longest-first order matters: the replacement is plain text, and "?Name" would also match the start of "?NameX". I want to build that ordering once before the loop. I'll materialise it with ToList so it isn't a lazy query that gets re-evaluated, and the inner loop will iterate over the list.

The explanatory comment should move to where the sorting now happens. Null names still sort as length zero, and filter.Value.Contains is still checked against the original value, so the output must not change. A test should pin down that a filter mentioning both ?Name and ?NameX gets both substituted correctly. It should also check that several filters reuse the same order without interfering with each other.